The VarejoFacil import routes answer success even when they fail. If the subscriber cannot be fetched or saved, the sync carries on with a null subscriber. Any step that throws, such as devolutions, categories, payments or sales, is silently swallowed. The sign-in user and password are hard-coded in each controller. I want each route to read its credentials from configuration per store. A route should refuse with an error and store nothing when it has no subscriber or cannot sign in. When a step fails, the other steps should still store their data, and the answer should be an error carrying that step's message.

Today each store controller calls ApiRoutes.auth with literal strings, for example "USUARIO_VAREJOFACIL"/"SENHA_VAREJOFACIL" or "usuario.exemplo". It wraps the subscriber block and every section in try/catch blocks whose only body is ex.ToString(). A failure therefore vanishes. The subscriber stays null and is handed to every later repository, and the endpoint still reports success. Nobody calling api/APIVarejoFacil for a store can tell that anything went wrong.

I will read the user from VarejoFacilUsuario:<store> and the password from VarejoFacilSenha:<store>, and use them for the first auth and for the fresh token before every page. If the subscriber block fails, the route returns BadRequest with the exception message right away. Each later section adds its message to an erros list. The list is reported at the end, as a 400 when it is not empty. That keeps the current behaviour where one section's failure does not stop the rest, but it stops hiding the failure. The other option, returning on the first failing section, would lose data the later sections could still import.

Surfacing errors changes what counts as success. Some inputs that were quietly swallowed before may now turn a route into a 400. A store without locaisDaLojaId, or a sale whose valor has cents, probably breaks a section today. Those paths need a look in each controller so they store like the others instead of erroring. An empty password makes the sign-in itself throw, probably outside any try, so that route answers 500. The GERAL route, which runs the imports, should answer 400 when an import cannot sign in. Every controller, including ones I am not editing right now, needs the same treatment.

In the tests I extend the all-routes test with a store lacking locaisDaLojaId and a 112.5 sale. I add a test where a store's numeroDoDocumento is "11.222.333/0001-02", which the sales step cannot parse. That test checks for a 400 whose body holds that text, with products still stored for the subscriber's cnpj. A third test removes the subscriber and expects 400, sets empty passwords and expects 500, and checks that TotalDeRegistros is zero in both cases.